After a successful DotNetZip save, a source file that cannot be deleted makes the whole operation look failed. Today this logs an error and sends the code into the PolarZIP fallback, which packs the files again even though the archive already exists. A failed delete of a source file should be ignored, just as a failed delete of the PDF already is, and the method should still return true.

Right now, once Save returns, the code deletes the PDF inside a try/catch that ignores failures. It then loops over fileInfoArray and calls File.Delete on each source file with no guard. If one of those deletes throws, for example because the file is locked, the exception reaches the outer catch. That catch calls HAPF00UtilErrores.TratamientoError and then runs the PolarZIP fallback. The fallback packs the files with Move, so a good archive is followed by a second packing attempt and an error report. The comment there even says the fallback covers failures raised during the post-save deletes.

I will wrap each source-file delete in its own try/catch, the same way the PDF delete is handled. A single try/catch around the whole loop would stop at the first locked file and skip the rest, which is why each delete gets its own. Then I will update both comments: failures during cleanup no longer change the result, and the fallback now runs only for failures before those deletes.

A test should lock one source file and check that the method returns true, that TratamientoError is not called, that the PolarZIP fallback does not run, and that the other source files are still deleted.